Collecting a cash pack credits 2000 cash and shows "Cash Pack credited", but the power-up's own active flag is cleared right away instead of staying set while the pack is shown. The flag should stay set while the pack is up and clear once the pack is hidden, so state checks on it stay correct.

When powerUpType is POWERUP_CASHPACK, the handler shows the notification, calls the component's own SetActive(false), then adds 2000 to the total cash. The existing comment warns that this SetActive sets a flag, not the GameObject, which is easy to misread. Calling it with false clears the flag at the moment of collection, while the pack is still on screen. Meanwhile OnDisable is empty, so nothing resets the flag when the object later goes away. The intended lifecycle is backwards: set on collection, cleared on hide.

I'll call SetActive(true) on collection and put isActive = false in OnDisable, so the flag clears whenever the pack is hidden. I'll keep the comment, reworded, since the name collision with GameObject.SetActive remains. Code that reads this flag probably needs a look to confirm it expects true after collection. A test should check that the flag is true after a cash pack is collected, that total cash goes up by exactly 2000, and that disabling the object sets isActive back to false.